In the returned-goods (amanat) list, filtering by start or end time gives wrong results. The chosen clock time is not used as a plain time of day. The value sent to the query also carries an extra number of days, equal to the day of the month of the time picker's value. This pushes the bounds far outside a 24-hour range, so the time filter returns nothing or ignores the selection. The time pickers should filter by the hour, minute and second the user chose, whatever the date.

Right now the call to FillAmanatReturnProduct builds the start and end time bounds from tpkStart and tpkEnd using the four-argument TimeSpan constructor. That form takes days, hours, minutes and seconds, and the code feeds it Value.Value.Day as the days argument. Day is the day of the month of the picker's DateTime, so a time of 10:30 picked on the 15th becomes 15 days plus 10:30. Whatever the query compares against, it is probably a time of day, so these bounds are wrong, and they change depending on the date the picker happens to carry.

The fix is to drop the day part and build each bound only from Hour, Minute and Second, using the three-argument constructor. Another option is Value.Value.TimeOfDay. I stay with the explicit constructor because it keeps whole-second precision, as the current code already does, instead of also passing milliseconds the user never sees in the picker. When a picker is null, the code still falls back to _tpStartFormat or _tpEndFormat, and that does not change. The customer, product, paging and other arguments stay as they are.

A test should set each picker to a known time on a date whose day of the month is not zero, say the 15th at 10:30:45. It should check that the bound passed to the query is exactly 10:30:45 with no days. It should also check that a null picker still sends the default format values. The same method of building a TimeSpan may exist elsewhere in the project and still needs a look.